Components disagree on which authentication state means "a tenant is configured": one service checks Ok, the tenant manager checks Started, the session manager checks Connected. They should all use one shared meaning, so tenant status, token handling and logout decisions stay consistent.

Right now IsServerStateOk returns true only when _serverInfo is non-null, Online, and its State equals AuthenticationState.Ok. IsTenantConfigured checks State == Ok through a null-conditional, so it can stay true while offline. Elsewhere, AgentTenantManager clears the identity and resets tokens for any state other than Started. UserSessionManager unlinks the tenant for any state other than Connected. So one server state can count as configured in one place and unconfigured in another. That can make this service report a tenant while the tenant manager has already dropped its tokens. Rather than map the old names onto each other, I will compare against a single AuthenticationState.TenantConfigured member in all three places. That keeps one source of truth.

In this file I keep the existing split: the online requirement applies only to IsServerStateOk, and a null _serverInfo gives false for both methods. The same sweep renames Reference values (DefaultClient to Tenant, and the provider tokens) and turns AuthorizationProviderType.None into Unknown. Any remaining uses of the old names still need a look. Tests should check three things. IsServerStateOk is false when the state is TenantConfigured but the server is offline. IsTenantConfigured stays true in that case. Both return false for a null server info or any other state.